The event handlers in the billiards code give their cast event payloads vague or misspelled local names such as idData, balldData, zzData and ptData. This makes the switch cases hard to read. Rename each local after what its payload means, keeping behaviour exactly as it is.

In this handler's switch, the "Set_Target_Prompt" case casts data to EventData<string, bool> and stores it in idData. That name suggests an identifier, but the value is a flag that chooses between PlayTargetEffect and StopTargetEffect. The "Set_Ball_Target_Promt" case stores its int payload in the misspelled balldData. There, -1 clears the highlights and any other value marks one ball. Nothing is broken. The names just mislead the reader, and the same pattern of vague names runs through the sibling handlers.

I am renaming these locals to promptData and ballData and changing nothing else. The event name strings stay as they are, including the misspelled "Set_Ball_Target_Promt", because the senders have to match them exactly. Fixing those strings is a separate and riskier change. Each local is scoped to the whole switch block rather than its own case, so I have to check that no new name collides with another name in the same switch. The other handlers get the same treatment for consistency. A compile is the main check. A test only needs to confirm that -1 still stops the effect and that true and false still start and stop it.